The tutorial handlers re-trigger component replacement using bare numeric component indices like 26. These are unreadable, and they silently break if the component indices shift. Every such call should name the component it means, and local variables named component1/component2 should say what they hold.

In this rice tutorial handler, the step-change code mutates the level system config in place. It then calls configEntity.TriggerComponentReplacement(26) so that watching systems notice the change. The 26 is a raw index for the level-system-config component. Nothing at the call site ties it to that component, so if the generated index table ever changes, the call would quietly re-trigger the wrong component. I'll route it through a named id, GameplayComponentIds.LevelSystemConfig, and do the same in the sibling tutorials, which also use 39 for the regenator and 10 for cookable. I prefer that to a comment beside each literal, which can drift the same way. I still need to check that the named id really resolves to 26 here.

While I'm in the file, the complete-cholo branch reads entity.completeCholoEvent into component1 and its material into component2. I'll rename them to completeCholo and material. The rice check stays as it is: CholoBase type with ExactType Rice sends CholoGotRice. A test could confirm that a rice cholo still fires CholoGotRice, and that config listeners still react after a step change.